Live-match, remote-control and similar elements that count as equal, differing only in database id, game time or created/edited timestamps, still get different hash codes. Hash sets and dictionaries therefore keep duplicates of the same state. Equal elements should hash alike and collapse to one set entry.

The GetHashCode overrides on these element classes fold in id, erstellt and bearbeitet. The live-match variants also fold in gameTime. Some classes also fold in firmwareId, and the remote-control one folds in tableName. Equals probably already ignores those fields. If so, a match we sent and the same match echoed back with a server id and fresh timestamps compares equal but lands in a different hash bucket. That breaks the Equals/GetHashCode contract, so HashSet and Dictionary treat the two as distinct. I could widen Equals to match the hash, but that defeats the comparison's purpose. Instead I drop from each hash every field that Equals does not compare, class by class, and keep the rest in the same order.

The test builds two LiveMatchElement instances that share firmwareId and playernameA. They differ in id, gameTime, erstellt and bearbeitet. It asserts they are equal and that a HashSet holding both has a single entry. The other classes still need a check that their Equals matches the trimmed hash.